In the MySQL root-password form, every call to Function.messageShow passes the button layout as a bare integer: 0 for simple notices and 1 for the yes/no confirmation before a password change. A reader cannot tell what these magic numbers mean without opening the helper, and a wrong value can slip in unnoticed. The calls should name the button layout they want, such as OK or Yes/No, so each dialog's intent is visible where it is shown. What the user sees in these dialogs, and how the confirmation's answer is handled, should stay the same.

In this form, Function.messageShow is called with a text, a title, a button argument and a Function.FormIcon value. The icon is already a named enum, but the buttons are raw numbers. Every error and success message passes 0: the short-password check, the mismatched confirmation, the same-as-old password check, the empty original password, the missing mysqld.exe file, and the final success or failure reports. The warning before changing the root password passes 1, and its result is compared to -1 to abort. So 0 evidently means a single acknowledgment button and 1 a yes/no choice, but only someone who knows the helper can tell.

The fix is to use a named value, messageButtons.OK for the notices and messageButtons.YesNo for the confirmation, matching how FormIcon is already passed. This makes each call say what it means. I could add local constants in this form, but that would only hide the numbers behind names no other caller shares. I could also swap the helper for the framework's MessageBox, but that would change how the dialogs look and what they return, and that is not what I want here.

I am assuming messageButtons already exists somewhere in the project with OK and YesNo members, and that messageShow accepts it. That still needs checking: whether the parameter is typed as the enum or stays an int, and whether OK and YesNo map to the same values that 0 and 1 had, so behavior stays the same. If the parameter is still an int, an explicit cast or a signature change is needed. Other callers of messageShow outside this form probably still pass numbers and may need the same update later, but nothing in this form depends on that.

The return check ties == -1 is unchanged. It only keeps working if the YesNo member makes the helper return -1 on "No" just as 1 did. The success message is shown before act1 is invoked, and the failure message after Invoke of act2; these actions restore Enabled or Visible. That order stays the same, so the note about Mono dropping Close() on a disabled form still holds.

A test should check that each validation failure still shows a single-button error dialog, that the confirmation still offers two choices, and that choosing "No" still returns without calling the password-change path. Beyond that, a clean compile is the main proof that the named values resolve.